The game-scene tests currently load the scene through two separate helpers. The effects and debug tests go through EffectsScene, and the arena tests use an Arena helper kept inside one test file. Both do the same job: open SampleScene quietly, find the player and place enemies. The tests should share a single helper so they keep loading the scene the same way and there is only one place to maintain it.

Right now the debug-overlay tests in this file call EffectsScene.Quiet() and EffectsScene.Player(). The arena tests call Arena.Quiet(), Arena.Player and Arena.Place(name, at, still), and Arena is a class declared at the bottom of the arena test file. The two helpers overlap. Arena's Quiet opens SampleScene, plays a frame, disables the WaveSpawner, destroys every EnemyHealth, then plays one more frame. Keeping two copies invites drift. So I am moving Arena into its own file in TopDown.Tests. Its Quiet gains a prefsJson parameter ahead of seed, passed through to Game, probably so the effects tests that needed prefs can use it too. After that, callers like these switch over.

In this file the switch is mechanical. Quiet() becomes Arena.Quiet(), and Player() becomes the Arena.Player property. The F1 overlay, P pause and ghost circle tests only use the player and the scene, never Place, so the still flag doesn't matter here. In the other callers, placed enemies pass still: true, probably so a chaser stays put the way the old helper left it; I still need to check that. The tests themselves should still pin down the same things. The timeScale is 0 while paused, DebugPauseController.IsPaused is set, and the DebugLine screen is empty or filled as F1 toggles it. That shows the shared Quiet still leaves the scene in the state these tests expect.